When a record has consultation memos but no consultation row, building the consultation section fails with an out-of-range error on the empty row collection. This happens in both places where that section is assembled. The output should still be produced in that case, with the memo content included and the procedures value treated as empty. Memo-only records are valid data and should not crash the process.

Both blocks are entered when `consult.Rows.Count > 0 || consultMemo.Rows.Count > 0`, but each one then reads `consult.Rows[0]` unconditionally. So when `consult` is empty and `consultMemo` is not, the indexer throws before the memo can be handled. The inner check, `consultProcedures` being non-empty or `consultMemo.Rows.Count > 0`, already expects a memo-only record, so only the row access is wrong.

I plan to fetch the row only when `consult` has rows and use null otherwise. Then `consultProcedures` becomes "" when the row is null, the same value a DBNull column already gives. That keeps the rest of each block unchanged. I could have split the outer condition into separate branches, but it would mean duplicating the memo handling in both places. It also needs checking whether `drConsult` is read again further down in either block, where a null would fail the same way. Both copies must get the same fix. Tests should cover memo-only, consult-only, both present, and neither, in both places, and check that the memo-only case no longer throws and still produces the memo text.